In the task grid, a left click on the row of the task that is already current makes the grid act as if the selection changed and reselect that row's project and task. The side effect is that the task's bar, which was selected, loses its selection. Clicking the current task's row should leave everything as it is.

In the mouse handler, a left click whose hit-test row equals grid.RowSel calls grid_AfterSelChange by hand with the current selection. That covers the case where the row stayed selected while Add Project made another project current. Without the call, the click changes no selection and never selects that row's project and task. The catch is that the same branch fires when the clicked row already belongs to CurrentTask. Rerunning the selection logic then probably resets the current selection, and the bar falls out of it. I narrow the condition rather than changing grid_AfterSelChange, because that handler also serves real selection changes. The branch is skipped when the row's UserData is a PaintableTask whose Task is CurrentTask. Rows whose UserData is not a PaintableTask, such as project rows, keep the existing behaviour, and so do task rows other than the current one.

Tests should pin down three things. A click on the current task's row keeps its bar selected. A click on the stale selected row after Add Project still makes that row's project and task current. A click on a non-task row still runs the selection logic as before.